The manual window hides a broken install. When Manual.txt is missing from the application folder, it quietly shows a "not found" line in place of the manual. The manual ships beside the exe, so a missing file should surface as a real error. The window should simply show the file's contents.

Today frmManual_Load checks whether pFilDirA & "Manual.txt" exists. If it does, the load reads the file into txtManual. If not, it writes "Manual.txt not found in " plus the folder into the text box. Either way it then calls txtManual.Select(0, 0). The fallback branch is a second path that nothing exercises, and it turns a packaging fault into a harmless-looking text. I'd rather drop the check and read the file directly. A missing or unreadable manual then throws from ReadAllText like any other missing shipped file, and the caret reset stays as it is.

The open point is who sees that exception. It propagates from the Load handler, so how mnuHelpManual_Click in frmMain copes with it still needs a look. A test should open the manual through mnuHelpManual_Click and assert that txtManual.Text equals the full text of Manual.txt in the test folder. That means Manual.txt has to be deployed there.